Generating the next voucher number with a prefix gives the wrong digits or fails with an exception, depending on the prefix and mask lengths. The number should be the prefix plus the rightmost (mask minus prefix) digits of the zero-padded, incremented counter.

The code increments vchno, pads it when a prefix exists (i is set to ll_mask - ll_prefix), then cuts l_len = ll_mask - ll_prefix characters. The cut starts at Math.Abs(l_pos), where l_pos = vchno.Length - ll_mask - ll_prefix. That start is only right by accident. The rightmost l_len characters begin at vchno.Length - l_len, which is vchno.Length - ll_mask + ll_prefix. That value differs from the absolute value of l_pos whenever ll_prefix is nonzero, unless vchno.Length equals ll_mask. So the slice either picks the wrong digits or runs past the end of the string and throws into the catch.

I will compute the start directly as vchno.Length - l_len and trim the comments that explain the Math.Abs trick. l_pos is then probably unused and can go later. The no-prefix case gets no padding, so a counter shorter than the mask may still give a negative start. That still needs a look.

Tests should cover several prefix and mask lengths, a counter that carries into a new digit, and an empty prefix.